Settings XML for the optimization indicator list is still created through the old shared document factory, while the rest of the settings code is moving to the charting settings store. All serialized settings should come from one common document, so saved nodes can be merged and imported without ownership mismatches.

Right now the block that builds the "indicators" element, together with one "indicator" child and its "name" attribute per sub-indicator, calls XmlDocumentFactory.XmlDocumentProvider. Other serializers are being pointed at Charting.SettingsXmlStore.XmlDocumentProvider. These include the condition, the parameter ToXml methods, the property helper and the workspace manager node. If this spot keeps the old provider, its elements belong to a different XmlDocument. Appending them into nodes from the new store would then probably fail with a wrong-document error. One comment elsewhere stresses that appended content has to belong to the same XmlDocument.

I'll switch every use in this block to the fully qualified Charting.SettingsXmlStore provider. I'm not adding a using alias, because the old name may still resolve elsewhere and would be ambiguous. Element and attribute names, and the name value from Source.Name, stay the same. The property handling under props that follows probably needs a look too, in case it also uses the old factory. A test should serialize an indicator with sub-indicators and check that the resulting node's OwnerDocument is the settings store document. It should also check that it appends cleanly into a parent built by the other serializers.